The island the host builds is missing things the real scene has, and it breaks when built twice in one process. There is no in-game music: the title's menu music goes away when a level loads and nothing takes over. The console's devtools.god does nothing on the island's player. A fish killed in the water does not draw nearby sharks to the spot. A second island in the same test process finds prefab templates that were destroyed with the first one. The comments about clock speed and weather timings are also wrong. All of this should work and read correctly.

Island() wakes the cameras, then sunshine, atmosphere, terrain and its node containers, environment audio and the managers. After that it builds the player rig and the items. Prefab templates live in a static _prefabs dictionary, filled through Keep and read through Prefab(name). Being static, it outlives the scene. Now that test helpers such as Menu.NewGame go through TestGame.Island, more tests build an island in one process. When a later level loads, the first island's templates are destroyed, but the dictionary still holds their entries. Prefab(name) then hands back dead objects, and NodeLoader would try to recreate saved nodes from them. The simplest fix is to clear the dictionary at the top of Island(), before anything calls Keep. I want a small ForgetPrefabs on IslandParts for that. I prefer it to checking each entry for destroyed objects on lookup, because every template really is rebuilt with each island, so starting empty is exact.

There is no music on the island. The title's menu music is destroyed when a level loads, so the game falls silent. I'll add a Soundtrack node carrying an AudioSource and a SoundtrackManager, with its _tracks_EDITOR list set to two tracks: INGAME_AMBIENCE and INGAME_DANGER, each with the clip of that name. SoundtrackManager probably starts silent and picks between those two itself, so I only provide the tracks and the source. I'll call it right after EnvironmentAudio and before the managers, so it sits with the other audio. It needs nothing from the managers, as far as I can tell, though I should confirm it doesn't read one of them as it wakes.

The developer console's devtools.god should put the player into fly mode, but nothing on the rig answers it. Adding PlayerDevmode to the object Player() returns matches where the real scene probably carries it. I'll put a short comment at the call so the reason is clear.

The fish prefab lacks the bait part. InteractiveObject_FISH.Kill seems to rely on a PiscusBait on the fish to draw sharks to inspect the spot. Without it, killing a fish in the water does nothing for the sharks. I'll add PiscusBait with Predetors set to PiscusInspectionManager.PiscusType.ALL on each fish built in Fish(). I need to check that PiscusInspectionManager exists by the time a fish is killed. Managers() builds it before the player and items, so it should be there.

Two comments are wrong, and wrong comments mislead whoever tunes the world next. The atmosphere comment says a game minute passes per 1/20 s. In fact, at the default time scale of 20, a game hour takes 3 real minutes, and night runs twice as fast. The WeatherEvent comment calls the build, hold and dissipate times game minutes. They are game seconds, which the event divides by Atmosphere's time scale to get real seconds. I'll restate both plainly. I'll also extend the header comment, noting the soundtrack and the devmode component on the player.

Tests should pin down several things. Building the island twice in a row must give live prefab templates both times. The island must have a SoundtrackManager with both in-game tracks. The player must carry PlayerDevmode, and devtools.god must switch on fly mode. A fish killed in the water must bring a shark to inspect. The new options and save tests that call Menu.NewGame and TestGame.Island one after another already exercise the repeated builds, so they double as a check on clearing the templates.